Awaiting a non-generic Task through the F# async bridge (AwaitNonGenericTask) completes normally even when the task has faulted or been cancelled, so errors are lost silently. The awaiting async should fail with the task's error; successful tasks should still complete as before.

Right now awaitNonGenericTask wraps the task in a ContinueWith whose continuation simply returns true. A continuation runs whatever the antecedent's outcome, so a faulted or cancelled task turns into a successful Task<bool>. AwaitTask then sees success, Ignore drops the bool, and the exception is gone. The continuation already receives the antecedent as t, so the smallest fix is to call t.GetAwaiter().GetResult() there before returning true. That rethrows the original exception rather than an AggregateException, and cancellation comes through as an OperationCanceledException. I keep the ContinueWith shape instead of reworking the whole conversion, because the bool wrapping only exists to turn a plain Task into something AwaitTask can take.

A test should start a task that throws an InvalidOperationException, run the async synchronously, and check that an exception comes out whose text still holds the original message. AwaitTask may wrap it, so the assertion should be loose. The test should also check that a plain Task.Delay still completes.